The reactive systems that handle deaths, buffs and translations (SpawnOnDeadSpawnEnemiesSystem among them) are declared sealed, so nobody can derive from them, for example to adjust a trigger or filter for a variant or in a test. They should be open to inheritance, written in the project's usual block-bodied style, and behave exactly as they do today.

Today SpawnOnDeadSpawnEnemiesSystem is a sealed ReactiveSystem<GameEntity>. Its GetTrigger collects entities on HealthDead.Added(). Its Filter keeps dead entities that have SpawnOnDead, a position and an id, and that were not killed by their own cause (EnemyHelper.IsKilledByItself). That last check is why minions killed along with their boss do not split. Because the class is sealed, its protected overrides cannot be overridden again. Dropping the sealed keyword is enough to make GetTrigger, Filter and Execute overridable in a subclass, since an override stays virtual unless it is itself sealed. I am not adding virtual hooks or splitting the logic out.

At the same time I am turning the expression-bodied GetTrigger and Filter into block bodies that return the same expressions. This probably matches the style used elsewhere, and the conditions stay exactly as they are. The same two edits go to the sibling systems, ExplodingEnemyOnDeadSystem, the buff systems, BossDeathSequenceSystem and TranslationToPointCreateTranslationSystem, so they stay consistent. A test should confirm that behaviour is unchanged: a dead enemy with SpawnOnDead still spawns its children, one killed by itself does not, and a derived class compiles and can override Filter.